Signature capture on Windows has no automated test. Nothing checks that a stroke drawn with the mouse on the capture dialog and confirmed with OK comes back as a picture value. Nothing checks that the picture is trimmed to the drawn area or that the ink is actually there. Regressions in the dialog, the device wrapper or the blob conversion would only be found by hand. I want a test that drives the real dialog end to end and pins down the returned image.

`WinDeviceInputSignatureCapture.InputGetData` with `ResultType.DigitalSignature` probably opens `frmSignatureCapture` modally over the parent form and blocks until the user closes it. A plain test cannot reach the dialog after the call starts. So I set up the interaction first and let it run inside the modal message loop. A WinForms `Timer` on the test thread ticks inside that loop. On each tick it scans `Application.OpenForms` for the capture form and does nothing until the form exists. Then it stops itself, draws a stroke and clicks OK. One risk: if the dialog never appears, the call never returns, and the test hangs rather than fails.

I could send real input to the pad, but that depends on the desktop, focus and screen coordinates, which is fragile in CI. Instead I call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` of `Control` through reflection, with left-button `MouseEventArgs`. That raises the same events the pad's handlers listen to. I look up the pad as `pnlSignature` and the button as `btnOK` by name, so the test depends on those designer names staying the same. I still need to check that the pad draws on events, not by polling `Control.MouseButtons`, or the stroke would be lost.

The stroke runs from (20,30) through (70,50) to (120,70). The value must unwrap to a `ResultBlobValue` whose `IsPictureType` is true. Its bitmap should be cropped to the stroke's bounds, counting both ends, which gives 101 by 41. I also assert that the pixel at (50,20) is black, which is the middle point after the offset. That proves the ink was rendered, not just that the size came out right.